On the personal-details form in the employee screen, typing another person's code into the code box on the dependants (Takfol) tab and leaving it does not show that person's rows, at least under Mono. The grid and the name field should switch to the entered person's dependants, so users see the right family members.

When txtPCode loses focus, the form probably moves its CurrencyManager (cmP) to the matching record. That should filter the dependants grid and fill fields like txtT_NameT. The new comment in empPersonly_Load says cmP moves grdPersonly even when its tab has never been shown, and Mono's DataGrid needs its handle for that. If the handle is never created, the move fails or leaves stale rows. I force creation by reading grdPersonly.Handle in Load, before SetForm. Restructuring the binding so it waits for the tab to be shown would touch much more code. One handle read is the smallest fix, and on .NET it is harmless.

The test, J302, inserts two Takfol rows, 901 and 902, with the same T_Nsbat. It opens leaf 302, enters 902 and triggers Leave on txtPCode. It then asserts that grdTakfol's DataView holds exactly one row named "سارا احمدی" and that txtT_NameT shows that name. The other code, 901, is there so the filter has a row to drop.